In the preheat event's task list, a task the player has not finished yet is drawn as if it were done. For example, "Reach level 30" shows while the player is level 1, but its text is green and it has no lock. Such tasks should look like every other task that cannot be claimed yet: plain text with the lock shown. Tasks that are already done, like the second one, should stay unlocked. Players should not be led to think an unfinished reward is ready.

The reward status enum, RewardStaus, has NoGet = 0, CanGet = 1, HasGot = 2, and a separate None = 3. The test currently expects the level 30 label with the [42fd7a] colour tag, which means the wrong look is baked into it. My guess is that unfinished tasks end up with status None. The display code probably only treats NoGet as "locked, not green", so None falls through to the completed look. I could track down every place that checks NoGet and add None beside it, but that is easy to miss somewhere, and it keeps two values that mean the same thing. Making None an alias of NoGet fixes every existing check in one place.

Some things still need a look. Any switch that has both NoGet and None as cases becomes a duplicate-case compile error. Any data that still carries the raw value 3 would cast to an unnamed value rather than NoGet. The test should pin three things: the panel2 label text without the colour tag, panel2 having m_uiLockObj, and panel1 not having it. The existing checks stay as they are: the "take earlier rewards first" notice, PreheatTaken being { 1 }, and exactly one potion gained.